SystemUserService still spells role names as raw "Admin" and "Technician" strings in the query that lists system users and in the logic that picks each user's displayed role. It also writes Identity types with full namespaces. These literals can drift from the shared role definitions. Role handling should use the project's shared role names consistently, with no change in behaviour.

Right now the user listing joins Users, UserRoles and Roles and keeps users whose role name equals the literal "Admin" or "Technician". After that it groups by user Id so that someone holding both roles appears once, with Admin winning. That tie-break compares against "Admin" and hands the literal role name to ToDto. If someone renames a role or mistypes one copy, this service quietly drops users or shows the wrong role. I want the filter and the tie-break both to reference ApplicationRoles.Admin and ApplicationRoles.Technician. The EF query still translates because those values are just strings, and the LINQ-to-objects grouping works the same. EnsureSucceeded spells out Microsoft.AspNetCore.Identity.IdentityResult in full, so I'll shorten it to IdentityResult. That probably depends on the namespace already being imported, which I still need to confirm. A matching cleanup in AppSettingService shortens Core.ValueObjects.BusinessTime to BusinessTime.

Results should be identical. A test should check that a user holding both roles comes back once as Admin, that Technician-only users show as Technician, and that users with any other role are left out.